The ranking window's total tab has match and siege sub-tabs, but in the test scene they cannot be tapped, and each does not show its own list. The battle test reaches the dual and territory rankings by calling the window's click handlers directly, so it never proves a player could get there by tapping. The sub-tabs should work like the real game: tapping match shows the match list, including this player's row, and hides the "all" list; tapping siege shows the siege list and hides the match one. The test should drive this through the UI.

Today the battle test opens the ranking window, taps the fame and total tabs through their labels, and then calls ClickTotalRankingDualTabBtn and ClickTotalRankingTerritoryTabBtn directly. It waits only for the BT_MATCH and BT_SIEGE total requests to leave the sendable state. It never checks which list is visible. The helper `shown` takes a component and a part name and returns activeInHierarchy. That was enough for the fame list, but it makes repeated lookups wordy.

The cause is in the scene wiring. PvPHistoryWiring adds only the period tabs (fame, weekly, total) to a toggle group. The per-period sub-tabs (all, dual, territory toggle buttons) get no tab behaviour, so a tap does nothing that the test could see. I am giving each period its own toggle group, starting from a base group after RankingTabs. The sub-tab buttons go under that period's part. Each button is a WindowTab that calls Click<Period>Ranking<Type>TabBtn and shows <period>Ranking<Type>HistoryListBg. The dual and territory buttons may have no field on the window, so WindowTab.Field has to fall back to finding a child transform by name when reflection finds no non-public field. Calling the handlers directly is the easier path, but it skips exactly what a player does.

In the test, I replace `shown` with `part`, a lookup that returns the named GameObject under the window, including inactive children. Then I send OnClick to _totalRankingDualToggleBtn. I wait until _totalRankingDualHistoryListBg is active and one of its UILabels starts with "Returning\n". That ties the visible match list to the server data checked afterwards in dictRankingTotal. I also assert that the total "all" list is hidden. Next I tap the territory toggle, wait on the BT_SIEGE total request, and assert that the territory list is shown and the dual list hidden. The existing checks on dictRankingTotal[1] for this player's win and loss counts stay after this.

One edge case: the label check depends on the row's text format, a name followed by a newline. If the row layout changes, the wait times out after 20 rather than failing quietly. Also, the dual list becoming active is not enough by itself, because the rows may fill in later. That is why the wait covers both the list being visible and the player's row being in it.